The tutorial highlight code has redundant noise: an extra set of parentheses around GameObject.Find(...) before .transform, and an "as GameObject" cast on Instantiate results that already come back typed. This makes the code harder to read. The same kind of clutter exists elsewhere in the project. It should be removed without changing behaviour, so that the tutorial overlay parents and positions its highlight copies exactly as it does today.

In TutorialManager, the two routines that build the tutorial overlay instantiate a background, parent it under PopupCanvas or Canvas_BombCategory, and then clone originalObj as the highlight. Each parent lookup is wrapped as (GameObject.Find("...")).transform, and each clone is written Instantiate(originalObj) as GameObject. The generic Instantiate overload returns the same type it is given. Since originalObj is used as a GameObject, the "as" cast probably does nothing. Dropping it keeps the result and the null behaviour the same. The extra parentheses around Find are purely syntactic. If Find returns null, accessing .transform still throws exactly as before. The choice between PopupCanvas and Canvas_BombCategory, the SetParent(..., false) calls, and the position copy afterwards all stay as they are.

I'm making the same kind of pass in the other scripts so the style matches across the project. That covers the (GameObject)Instantiate casts in Minimap, ParkingManager and LevelManager, the explicit delegate construction in LoadingAnimationManager, and the redundant ToString calls in MapInterface and AssetsLoaderManager. I'm not touching the non-generic Resources.Load(...) as GameObject calls, because there the cast actually matters. Nothing here should change behaviour, so I don't need a new test. The check is that the project still compiles and the tutorial highlight still appears above the overlay, in the same place as the original object.